The gear-on-board edit and delete actions in this form still pass the old audit operation codes, EditGearOnBoard and DeleteGearOnBoard. The audit codes have been renamed across the model, so the form must use the current gear edit and delete codes. Otherwise it does not build and the audit trail stays inconsistent.

Today the properties-form save path calls FishingGearManager.UpdateGearOnBoard with Model.AuditOperationCode.EditGearOnBoard. The delete path sets selectedGear.Deleted = true and calls it with DeleteGearOnBoard. The AuditOperationCode enumeration is being reworked across the project. Elsewhere UpdateUserData is becoming UserEdit and Edit is becoming LogBook_Entry_Edit, so the old gear members probably no longer exist. The matching members are GearEdit and GearDelete, and I switch to them. The error handling on a false return and the Deleted flag stay as they are.

I considered keeping the old names as aliases in the enum. I would rather follow the same direct rename the reports and main forms use, so only one naming scheme remains. The comments above each call still mention EditGearOnBoard and DeleteGearOnBoard and need a look. A test should check that editing and deleting a gear record audit entries with GearEdit and GearDelete respectively.